Some local variable and field names in the drag-and-drop alchemy script misdescribe what they hold. A field called `inventory` actually stores the AlchemyStation game object, and a local is misspelled `alchemStationVar`. Readers take them for inventory code or trip over the typo. They should be renamed to say what they refer to, with no change in behaviour. Similar misleading names elsewhere in the scripts get the same cleanup.

In DragAndDropAlchemy, the private field `inventory` is assigned from `GameObject.Find("AlchemyStation")`, and its `AlchemyStation` component then has the dragged item's name removed from `items`. The field is named after a different concept, which is confusing in a project that also has real inventory scripts. At the end of the drop handler, the local `alchemStationVar` is misspelled and tells nothing useful. I'll rename the field to `alchemyStationObject`, so it is clear it holds the GameObject and not the component. The local becomes `currentAlchemyStation`, so it doesn't collide with the `alchemyStation` local already used in the trash branch.

This is a rename only, so lookups, call order and behaviour stay the same. `GetItemsNamesToMerge` still runs after every drop. The field is private, so no other script can reference it, though a quick search is still worth doing. Because it is an ordinary private field, Unity has no serialized data tied to the old name. The same kind of cleanup goes into the sibling scripts, such as `healthPotion` holding gold and a local shadowing `gameObject`. A test only needs to confirm the project compiles and that dropping a card still updates the merge candidates.